Device lists in the coordinator provider are fetched by passing bare integers such as 0 and 11 to GetDeviceListByAttribute. Nothing at the call site says which device set each number selects, and a wrong number would go unnoticed. The calls should say plainly which set they want, matching the other feature provider files, and behaviour must not change.

Today the explicit-verification step asks for attribute 0 and the pre-close step asks for attribute 11. The pre-close step casts the result with `as IStrings` and then passes it to FinalizeZombifiedThreads. Elsewhere the same values carry comments like "online and enabled and not supervised", but this file has no such comment. I want each call to name its device selection through the Device.DevAttrib members: DA_ALL for 0 and DA_ONLINE_ENABLED_NOT_SUPERVISED for 11. That is better than adding comments, because the compiler checks a name and a comment can drift. The sibling providers get the same treatment for 6, 11 and 12.

I still need to check that each enum member has exactly the integer it replaces, so no call selects a different set of devices. I also need to check how GetDeviceListByAttribute accepts the enum. One measurement call still passes `(int)Attribute.ATTRIBUTE_DEVICE_FOR_MEASUREMENT`, so the int path probably has to keep working. Value 12 becomes DA_ONLINE_ENABLED in some places and DA_LOCAL_ONLINE_CALIBRATION in another. That mapping needs a look to confirm both members mean what those call sites intend. A test should pin the returned device lists for each call site so they match what the old numbers returned.